The fiscal submission states have changed. Phase-one submissions are now archived, and accepted invoices come back as either cleared or reported instead of accepted or accepted-with-warnings. The sending-status code mapping must follow this, so that accepted and phase-one invoices are no longer shown as Waiting.

Right now FiscalSendingStatus.Code switches on FiscalSubmissionState. It maps null to None, PhaseOne to PhaseOne, Accepted or AcceptedWithWarnings to Accepted, and Sending, Rejected and Unknown to codes of the same name. Any other state falls through to Waiting. The enum is being reshaped to use PhaseOneArchived, Cleared and Reported, so the old arms no longer fit. I rename the phase-one arm and treat both Cleared and Reported as Accepted. Both mean the authority took the invoice; clearance and reporting are simply two paths to that result, and the UI only needs the single Accepted code. I change the doc comment so it describes the new folding. I don't add separate output codes, because consumers probably expect the current set of constants.

The catch-all to Waiting stays in place. That is why a missed state is dangerous: it would quietly read as Waiting instead of failing to compile. So I still need to check every other use of the enum, such as persistence, API mapping and stored values, for the renamed members. Tests should confirm that Cleared and Reported each give Accepted, that PhaseOneArchived gives PhaseOne, that null gives None, and that the remaining explicit states keep their codes.